The main scene tests never check that the flash sale opens with only its first offer visible. They do not check that an owned, selected car hides its car-point count and shows as selected after clicking Start again. They do not check that the upgrade arrows for power, control and brake appear after an upgrade. These are visible behaviours that can silently regress, so the tests should pin them down.

The scene built for tests now carries the three flash-sale offers and their buttons on both the main and the control sale panels. It also has a carPoint object holding labCarPointNum under the car data, and move arrows for each upgrade stat. UICarShow now selects the player's car through its ScrollViewShowCar when it comes to the front. Before this, MainSceneTests could not reach any of those pieces, so it asserted that m_uiFlashSale opens and closes, the car-show price and button state, and the grade and gold prefs after upgrading.

In the flash-sale test I will get the UIMainFlashSale component and assert that btnFirst is active in the hierarchy while neither btnSecond nor btnThird is. That pins the default for a fresh player. In the car-show test, after the existing checks on car 3, I assert that labCarPointNum is inactive. Then I click btnStart again and expect the Car_03 sprite to read "Car_selected". That exercises the new front-show path that calls setCurrentItem. In the upgrade test I assert that all three move arrows are active after the upgrade. I check activeInHierarchy rather than the button objects' own flags, so that a hidden parent counts as hidden.